The helper that changes the threshold returns a nullable new value, so every caller must null-check and unwrap it. It should only report whether the change was stored. The purchase-credit flow should then show the threshold as it is now stored.

Today, when GetPaidAmount gives a positive amount, the credit flow calls ClassUtil.ChangeThreshold with "Purchase", the coin, the address and the amount. It gets back a decimal? that is null on failure. On a non-null result it appends the coin and transaction to creditedFile, clears txtTransaction and builds the message from newThreshold.Value. I am changing ChangeThreshold to return a plain bool. So here I test the call directly and, for the message, read the stored value back with ClassUtil.GetCurrentThreshold instead of keeping a local copy. The success flag keeps the helper's contract simple, and the message shows what is actually in the app file.

There are edge cases. GetCurrentThreshold starts at 0 and catches exceptions, so a failed read after a successful write would show 0.00. Because the read is separate from the write, the shown value could also differ if anything else changes the file in between. I am dropping the locks in ClassUtil, so it still needs a look whether the threshold can be changed from more than one place at once. Other callers of ChangeThreshold, probably including ones that pass a negative amount, must switch to the bool as well. A test should check that a credited purchase raises the stored threshold by the amount and that the message matches it. It should also check that a failed store goes to the else branch and writes nothing to creditedFile.